Several screens now need the same RecyclerView setup (service categories, plans, service previews), and the shared adapter-setup helper's parameter names are wordy. The helper's keyword arguments should read as decorationType and orientation, and this fragment's list must keep its vertical layout with line dividers.

Right now this fragment calls recyclerView.SetAdapter with named arguments itemDecorationType: ItemDecorationType.Line and linearLayoutOrientation: LinearLayoutOrientation.Vertical. The new views call the same helper positionally, passing just the adapter and an ItemDecorationType such as Line, None or Space. With those callers in mind I am shortening the helper's parameter names to decorationType and orientation. Because this fragment passes them by name, the rename breaks it at compile time, so it has to switch to the new names. I keep named arguments here instead of going positional, because spelling out the orientation makes the call easier to read.

I am also importing Calvanix.LANNORIA.Mobile.Extensions, which the new views import too. Which members of that namespace this file will end up using still needs a look. Every other call site that names the old parameters needs the same update. A check should confirm that the project builds and that this list still lays out vertically with line dividers, just as before.